IntRect has several rounding and empty-handling faults. Building one from fractional coordinates rounds the width and height on their own, so an "expand" rectangle can fail to cover its source and a "shrink" one can stick out past it. For example, 0.5,0.5,1,1 with expand gives 0,0,1,1, which misses the far half-pixel. CenterX and CenterY drop the half for odd sizes. Intersecting with an empty IntRect can return a non-empty result, and a union with an empty rectangle grows the target. Expand should cover the source, shrink should stay inside it, centres should be exact, and empty should behave as "no area".

Both rounding constructors, the one taking doubles and the one taking a WPF Rect, work the same way. When bExpand is set they floor the origin and ceil the width and height separately. Otherwise they ceil the origin and floor the size. Rounding the size on its own ignores how far the origin moved. For X=0.5, W=1.0, expand gives X=0, W=1, ending at 1 while the source ends at 1.5. The shrink branch gives X=1, W=1, ending at 2, which is outside the source. The existing comment even spells out the expand case, so the behaviour is known but wrong for anything that relies on "expand covers, shrink fits inside".

The fix I want is to round the two edges, not the origin and the size. Expand floors the near edge, ceils the far edge, and takes the width as the difference. Shrink ceils the near edge and floors the far edge. For the double constructor the far edge is nX + nWidth. For the Rect constructor I can use oRect.Right and oRect.Bottom directly. Applying a different rounding to the size alone cannot work, because the error depends on the fractional part of the origin. With the new rule, 0.5,0.5,1,1 expands to 0,0,2,2 and shrinks to 1,1,0,0. I'll update the comment to match.

There is one edge case I want to flag. A shrink of a sliver that contains no whole pixel, such as X=0.2 with W=0.5, now gives a far edge below the near edge and so a negative width. Whether the rest of IntRect tolerates that still needs a look. In the Rect constructor, using Right and Bottom on Rect.Empty would give infinities. The Intersect comment says Rect.Empty maps to an IntRect with IsEmpty true, so that constructor probably handles the empty case before these branches, but I'll confirm it.

CenterX and CenterY compute m_nX + m_nWidth / 2 in integer arithmetic before widening to double. A width of 3 at X=0 therefore reports 1 instead of 1.5. Dividing by 2.0 fixes that, and the return type is already double.

Intersect converts both arguments with ToRect and calls System.Windows.Rect.Intersect. ToRect drops the empty flag, so an empty IntRect becomes a real rectangle at its stored coordinates and can overlap the other one. I'll return Empty early if either argument is empty. Union(IntRect) has the mirror problem. It never checks the argument's IsEmpty, so an empty argument stretches the target to its coordinates, and the code comments admit this. An empty target also copies an empty argument wholesale. An early return on oRect.IsEmpty covers both cases: an empty argument adds nothing, and the rest of the method stays as it is. Union(IntPoint) on an empty target keeps its current behaviour.

The test method grows and gets a name that mentions rounding. It should check that Intersect(IntRect.Empty, oRect) is empty. It should check that unioning oRect with the intersection of two disjoint unit rectangles leaves it at "-5,0,15,22". It should also pin both rounding results for 0.5,0.5,1,1: "0,0,2,2" for expand and "1,1,0,0" for shrink. Callers that relied on the old sizes will see some rectangles grow or shrink by a pixel, which is the intended correction.